Overtime planning for employees is broken in several places. When planned or requested start and finish times are entered, the computed overtime minutes come out negative or wrong, especially for shifts that cross midnight. Looking up a single employee's code and name fails because the generated SQL is malformed. Another employee lookup does not bind its parameter under the name its query expects. Overtime minutes should be the positive duration from start to finish, rolling into the next day when finish is earlier than start, and both employee lookups should run correctly.

The overtime calculation has the subtraction backwards. In the branch for the planned overtime, when DateTime.Compare says START_TIME is earlier than FINISH_TIME, it computes START_TIME minus FINISH_TIME. That is always negative, so span.Hours and span.Minutes are negative and OVERTIME_BY_MINUTE stores a negative value. In the other branch, meant for shifts that end after midnight, it adds a day to START_TIME and subtracts FINISH_TIME, which pushes the wrong end forward. The requested-overtime method has the same mistake with START_TIME_OUT and FINISH_TIME_OUT feeding OVERTIME_BY_MINUTE_RQ.

The fix is to subtract start from finish in the normal case. In the wrap-around case I add a day to the finish time, because finish is the value that belongs to the next day. Then a 22:00 to 02:00 shift gives four hours. I keep the Compare condition and the Hours*60 + Minutes rounding through Functions.Round as they are. The existing comments already say that whole days and seconds are dropped, and that is not what I'm fixing. Swapping the comparison direction would also make the signs positive, but the midnight branch would still be wrong, so swapping the operands in both branches is the fix that reads correctly. I also reassign new_day in the requested method to hold the finish value, so the variable reflects the date that gets the extra day.

One edge case is equal start and finish. Compare returns 0, so the else branch runs and the span is exactly one day. Because only Hours and Minutes are used, that comes out as 0 minutes. I'm not changing that here, but a test should record the behaviour so nobody is surprised by it.

The emp_info query has a separate bug. The two QueryBuilderBlankField calls for ATTEN_CODE and TIME_COMEBACK_LATE are concatenated after "WHERE {3} = @Fld_ID". That puts the comma-prefixed blank columns after the WHERE predicate, which is invalid SQL. The comment above the query says these columns are meant to appear in emp_info so they can be copied into each row. They belong in the SELECT list right after {0}, {1} and before FROM. The fix moves the concatenation there and leaves the WHERE clause ending at @Fld_ID. The string.Format placeholders stay the same. The text QueryBuilderBlankField returns is part of the format string, so I should check that it contains no braces.

The earlier lookup adds its parameter under TableEmployee.FIELD_ID. The query text for that command probably references @Fld_Employee_ID, so the parameter never binds. I'll name it "Fld_Employee_ID" literally. Before finalizing, I need to confirm that name against the query string built just above in the same method, and check how AddInParameter handles the @ prefix for this provider.

For tests, the overtime methods should give 90 minutes for 08:00–09:30. They should give 240 minutes for 22:00–02:00, which goes through the else branch. Both methods should be covered. The emp_info query should execute and return code, name, and the two blank columns for a known employee ID. The first lookup should return that employee's rows, not fail or come back empty because of an unbound parameter.